Several tests in the overdue-return surcharge test class fill in the surcharge sheet's registration cells before saving, and each does it with an identical block pasted in by hand. There are five such copies. They must agree exactly, but nothing keeps them in step. If the save check starts asking for another cell, or the 登记类别 choice changes, every copy has to be found and edited the same way, and a missed one fails in a way that hides the real cause. The aim is one shared definition used by every test, with the same behaviour as today.

Right now five places in this test class do the same thing to the surcharge sheet (the sheet whose Tag is 119). Each loops over the cell pairs {4,6}, {4,14}, {4,18}, {5,6} and {5,15}, writes "1" into any of them whose Text is empty, and then sets Cells[3,17].Value to 0 to pick 登记类别 单位. The save check asks for those registration cells, so every test that reaches tsbSave_Click has to fill them first. The block sits inline each time. It appears in the first surcharge test, inside the open callback that flips line 15 to 是, after tsbClear_Click in the test that checks 否 survives a clear, in the shared helper that saves the overdue return with 销项 13000 / 进项 3900, and in the 合计 row test.

The problem is duplication, not wrong behaviour. The copies are character-for-character the same, but if the registration requirements move, someone has to edit five spots, and any drift would show up as a save that fails in a single test. One copy already carries a comment explaining what the block is for. The others don't, which makes the intent harder to see where it's used.

I'll pull the block into a private static method on the test class that takes the SheetView. I'll give it a doc comment saying these are the registration cells the save check asks for, filled only where empty, with 单位 chosen, and call it from all five places. A static helper fits because it needs nothing from the instance, just the sheet. I thought about going further and folding the following fpSpread1_Change call into the same helper, since two of the sites call it right after. I'm not doing that. The other three sites don't raise the change event, and adding it there could change what those tests observe, for example line 15's state or the recalculated 合计 row. So the event call stays at the sites that have it now.

The ordering details matter, and I need to keep them exactly. The "only if empty" guard has to stay: on a reopened sheet, or after tsbClear_Click, some of these cells may already hold values that shouldn't be overwritten. The Value = 0 assignment comes after the loop, as it does now. In the 是 test the helper runs before the tests set Cells[14,9] and Cells[14,14]. In the clear test it runs after the test has read the shown value. Keeping each call in the same position as the inline block it replaces preserves both orderings. The 合计 test captures its row snapshot before filling, and that order stays as well.

Nothing outside this class changes. The helper is private, and none of the production forms or BLL calls are touched. If any other test class has the same loop, it could share this later, but that would need a look and is separate work.

For verification, there's no new behaviour to pin down, so the existing assertions are the check. The clear test should still see 否 shown and BY1 of "1" on LC = 11. The 合计 test's shown[0] should still equal shown[1], and the line-15 and surcharge-save tests should pass as before. If any of them moves, a call site ended up in the wrong spot relative to its surrounding edits.